The login tests explain their odd setups poorly. The server-notice test assigns NetMng.m_strServerNotice without saying why, and the create-role test's comment gives the wrong reason resetCreateRole halts in RoleEquipTable.CreateModel. Correct and complete these comments so future readers trust the tests and do not "fix" them the wrong way.

The server-notice test sets NetMng.instance.m_strServerNotice to a fixed string before opening UIMisc on the ServerNotice tab. Nothing says why. As far as I can tell, no script ever writes that field, so the test has to provide the notice itself. Without a note, someone may think it hides a real login path. I'll add one line that says this. For the create-role test, the comment says resetCreateRole stops at RoleEquipTable.CreateModel only because the role model bundle (WWWResourceMng.B/b) never loads. That's incomplete. The failure happens earlier. The preview's equipment ids come from the stat table, and its file name (StringTable.GetString1447) is hidden. So the ids are 0, and ResolveEquipIds indexes stage 0 - 1. The bundle problem only shows up after that. I want the comment to give both causes in order, so nobody "fixes" the bundle load and then hits the indexing fault. This is comments only. The assertions stay the same: clicking Pages/CreateRole/OK leaves the page on CreateRole, with no sex preselected.